The class that carries an array schema's details in the code generator uses misleading property names. The item type is held in something called Name, nullability in IsVisible, min/max item counts in MinLength/MaxLength, and uniqueness in IsOptional. Anyone reading or extending the array handling gets this wrong. The properties should be renamed to say what they actually hold, with behaviour left unchanged.

ValidationRule is used as an array schema's ArrayInfo. Its property names don't match what callers put in them. Every construction site maps the item type name into Name, the schema's Nullable into IsVisible, MinItems and MaxItems into MinLength and MaxLength, and UniqueItems into IsOptional. The resolver code even throws a message about "ItemTypeName" while it checks ArrayInfo.Name. I'm renaming the properties and their backing fields to ItemTypeName, IsNullable, MinItems, MaxItems and UniqueItems, and updating the class summary to describe array info. The types stay as they are: bool for nullability, int? for the counts, bool? for uniqueness. That keeps it a pure rename with no semantic shift. The null-means-no-limit note on the lower bound still applies.

The compiler will catch every reader and writer. In this file that means both initializers. The array-type registration also sets DefaultValue, which keeps its name. Other builders and the resolver need the same edit, and any templates or reflection that bind by property name probably need a look too. Tests should confirm that the generated output for array schemas is byte-for-byte unchanged.